The device model for HA_11_2D_0701_NMS8x does not build cleanly. Its dataset parameter container is split across several partial source files, and several data-object fields are declared in more than one of them. Examples are STD_LockingState_1, STDEXT_TGDeviceType_1, MCLG_CLGMode_1, LocalUserLevel and STD_SWOptionActiveOverview_1. Each field should exist exactly once in the container, under its current name. The dependency and refresh attributes that name these fields by string must keep resolving.

This file declares public fields such as LocalUserLevel, MCLG_CLGMode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and STDEXT_TGDeviceType_1, alongside AIO_OperatingMode_1, AIP_OperatingMode_2 and SMR_TankType_1. It is probably another part of the partial class DatasetParameterContainer, which I still need to confirm. Other parts of that class declare the same names again. STD_SWOptionActiveOverview_1, for example, is also declared next to the gas refractive-index attribute factories. In C#, a field declared in two parts of one partial class is a duplicate-member error, so the container cannot compile while these copies coexist.

Renaming is not an option. The comments around these fields state that DependencyAttribute and RefreshParametersAttribute entries refer to them by exact string, and some use a path like "$.Parameters.SensorModuleServo_ActInstance". So the fix is to keep one declaration per name and drop the rest. In this file I drop the copies of the five fields above and keep AIP_OperatingMode_2, whose copy goes away in another part. For each field I remove here, I still need to check that exactly one declaration survives somewhere in the class. This matters most for LocalUserLevel and STDEXT_TGDeviceType_1, which are also being removed from other parts. If every copy disappears, a dependency string would silently point at nothing.

The same clean-up runs through the other partial files, with SU_* unit selectors, density fields and SensorModuleServo_ActInstance also deduplicated there. A test should confirm that the project builds. It should also use reflection on DatasetParameterContainer to assert that each field name appears exactly once, and that every name referenced by a dependency or refresh attribute resolves to an existing field.